In the test scene, only the power-up buttons run through the rewarded-ad flow. The hourly reward's ad button, the multiply popup's button and the balloon have none, so tapping them with no ad ready shows no "ads not ready" overlay. They should behave like the power-ups, and a test should cover the hourly case.

Today the scene builder wires a RewardedAdTrigger only inside the power-up helper. It builds a GameRewardedAdTriggerHandler using _adScreenBlocker, puts it in a RewardedTriggerPipe, and sets the trigger on the element. HourlyRewardElement, MultiplyPopup and MultiplierBalloonElement never get their trigger fields set. So their ad buttons probably skip the blocker and the loading, no-internet and ads-not-ready overlays. I will move that construction into a static RewardedTrigger(reason) helper. Each of these elements then gets its own pipe and handler, the same way the power-ups do, rather than sharing one trigger. _adScreenBlocker is currently created partway through building the game page. That is after the balloon, the popups and the shop, which are the places that will now need it. So it has to be created right after the canvas and EventSystem.

The test starts the game and claims the hourly reward until the coins read 110. It then makes the test ads stop being ready and taps HourlyAdButton, and AdsNotReadyOverlay must appear. After CloseButton, it waits until MelravanSdkUtils.IsRewardVideoAvailable and taps the button again. The coins must reach 140, which shows the reward still comes once an ad is ready.